The generic table editor misbehaves when the table holds a field that the grid shows no column for, such as a small USINT number. Column selection and copy to the clipboard assume every table column has a matching grid column, so they can fail or copy values into the wrong fields. Separately, when a user has unsaved edits, agrees to save before opening the record filter, and the save fails (for example on a duplicate key), the filter opens anyway and the pending edits are at risk. Both should work: edits kept, filter not shown, values copied faithfully.

Several paths treat grid columns and table columns as if they lined up one to one. The column-selection handler walks currentTable.Columns and touches each grid column by name, skipping only names that end in "_unit". A table column with no grid column has nothing to look up, so I skip any column where dataGridViewGeneric.Columns[col.ColumnName] is null. The copy routine reads dataGridViewRowCollection[i].Cells[j].Value with j as a table column index. Once a column is missing from the grid, cell indexes drift from table indexes, so the clipboard cell for table column j gets the wrong value, or the index runs past the last cell. Reading through the row's DataBoundItem as a DataRowView indexed by j keeps the value tied to the table column, which is what the clipboard table's columns are built from. In column setup, column.Tag is assigned from dataTypeIEC after the block that matches a device column. I move it inside that block and take deviceCol.DataTypeIEC, so the tag comes from the matched field. What the outer variable held still needs a check.

Before the record filter, the code asks whether to save changes. It calls SaveEditorChanges but ignores the result, so a failed save still goes on to the filter. I use its boolean and return when it fails. MessageBoxManager.Unregister has already been called on that path, so returning early leaves nothing registered. While in the row-number painting I also dispose the StringFormat, which is created on every paint.

The test fixture gains a "Level" USINT field that the grid shows no column for. A test should edit Number to a duplicate value, open the filter, answer Yes to save, and then answer the duplicate-key message. It then checks that the DataFilterDialog never appears. The Answer helper must skip forms that are already answered, so the second message box is not mistaken for the first.